SceneBuilder2 keeps its material, mesh and object-update event handlers in backing fields with short, meaningless names (cxs, cxt, cxu, cxv, cxw), and the clipping events use cxx and cxy the same way. Nobody can tell from the code which field belongs to which event, so the subscription code and the places that raise these events are hard to read and easy to get wrong. Each backing field should carry a name that says which event it holds. Subscribing, unsubscribing and raising must behave exactly as they do now.

Each of these events has custom add and remove accessors. The accessor reads the backing field, builds a new delegate with System.Delegate.Combine or System.Delegate.Remove, and tries to swap it in with Interlocked.CompareExchange. If another thread replaced the delegate in the meantime, it loops and tries again. Two events take System.Action<Material>, two take System.Action<Mesh>, and one takes System.Action<ObjectDef, Mesh, MaterialDef[], TextureDef[]>. The logic is sound. The trouble is that the fields behind these events are called cxs, cxt, cxu, cxv and cxw, and those names say nothing about what they hold. Elsewhere the material setter checks SceneBuilder2.cxt and SceneBuilder2.cxs before calling them, so the names are just as opaque where the events are raised.

I'm renaming by meaning. cxs holds the handlers for a new Unity material, so it becomes unityMaterialCreated. cxt becomes unityMaterialDestroyed, cxu becomes unityMeshCreated, and cxv becomes unityMeshDestroyed. cxw carries an ObjectDef together with a Mesh, MaterialDef[] and TextureDef[], so it becomes objectUpdatedByUnityMesh. The clipping fields follow the same idea: cxx becomes clippingChanging and cxy becomes clippingModeChanged. The BVH callbacks cyb and cyc are in the same state, so they become bvhCallbackObjectBounds and bvhCallbackColliderBounds. That way the whole class reads consistently.

I am deliberately not touching the accessor bodies. I could collapse these events into the plain Delegate.Combine assignment the clipping events use, but that would be a behaviour change. The CompareExchange loop makes concurrent add and remove on the material and mesh events hold up, and the clipping events don't have that. Changing synchronisation semantics doesn't belong in a rename. The comment above the first accessor already explains the lock-free pattern, so that stays. Only the name after `ref` and in the initial read changes, in both the add and remove branch of every event.

The risk here is incompleteness, not logic. Every use of each field has to move together: the declarations, the accessors, the material setter that fires unityMaterialDestroyed for the old instance and unityMaterialCreated for the new one, and wherever the mesh and object-update delegates are invoked. Those raise sites live in other parts of this partial class, and I still need to track them all down. The compiler will flag any reference I miss, because the old names will no longer exist. What it won't catch is a string-based lookup, such as reflection on field names, so I should search the project for the literal old names too. I also need to check that no new name collides with an existing member, including the public event names, which differ only in case if they follow the usual convention.

Comments that mention the old names need updating as well. The material setter comment currently talks about calling cxt and cxs. A clipping comment says cxy fires only when the cube state actually changes. Both should refer to the new names so the prose matches the code.

A build that succeeds is the first check. Beyond that, a test should subscribe a handler to each of the five events here and confirm it runs once when the event is raised. It should then unsubscribe and confirm the handler no longer runs. For the material events it should assign a new material over an existing one and check the order: the destroyed handler gets the old instance, then the created handler gets the new one. Assigning the same instance again should fire nothing. If possible, subscribing from several threads at once and then counting invocations would confirm that the CompareExchange loop still drops no handler.